The train-selection code in PlayUI reaches each train through a redundant `.gameObject` hop before calling `SetActive`. The same roundabout style appears elsewhere in the project. I want these calls to read directly. The player-visible train shown for each saved "Train" value must stay exactly as it is today.

Right now PlayUI reads PlayerPrefs "Train". For 0 it shows RedTrain, for 1 YellowTrainOld, for 2 YellowTrain, and it deactivates the other two in each branch. Any other value touches nothing. Every call goes through `.gameObject.SetActive`. If RedTrain, YellowTrainOld and YellowTrain are GameObject fields, `.gameObject` just returns the object itself, so calling `SetActive` on them directly is equivalent and reads cleaner. I still need to check their declared types. If any is a component reference, its declaration has to become GameObject and the inspector references may need re-assigning, or the scene breaks. The branch logic and the set of trains toggled stay unchanged.

The same tidy-up fits TrainController. There I can add listeners on StopButton and CamButton directly instead of fetching Button components, and drop the extra `.transform` after FindChild. In audAlive, passing `gameObject` works instead of `transform.gameObject`. A test should pin down that for each of 0, 1 and 2 exactly one train is active, and the right one.